The no-card check asks about "\SD Card" and "\Storage Card", but the results land in variables with the wrong names. The "\SD Card" numbers sit in variables named for the storage card, and the "\Storage Card" numbers in ones named for an internal disk. Anyone reading or changing this check is misled. The names should match the locations they hold, and behaviour must not change.

Today the code calls Target.GetDiskUsage for "\SD Card" and writes into ui64StorageCardAvailableBytes and ui64StorageCardTotalBytes. It then calls it for "\Storage Card" and writes into ui64InternalDiskAvailableBytes and ui64InternalDiskTotalBytes. No internal disk is queried at all, and the storage-card names point at the SD card path. The logic still works, because the check only needs both totals to be zero to report "No storage card found." It is still a trap: someone could later use the "internal disk" values as if they meant something else.

I'll rename the variables, not add comments. The fix is simply a mismatch between names and paths. The "\Storage Card" results go into the ui64StorageCard pair, and "\SD Card" gets a new ui64SDCard pair. The internal-disk names go away. The zero-total condition keeps the same meaning: both totals must be zero, and order does not matter with &&. I still need to search the rest of the method for any later use of the old names, including the available-bytes values. Any such use must be remapped to the right location, or it will silently swap the two paths. A test should show that a zero total from both paths still reports no card. It should also show that a non-zero total from either path alone still counts as a card being present.